In the keeper registration and lookup methods, the locals that hold the looked-up keeper ID and the SQL parameter array are called `obj` and `arr`. These names say nothing about what the values are, so the methods are harder to read and review than they need to be. Give them descriptive names. Behaviour, signatures and the thrown exceptions must not change.

RegisterDataKeeper calls GetKeeperId with the keeper's Guid. It checks the result with m_dbHelper.CheckValueNull, and if nothing is found it runs InsertKeeper through ExecuteScalar with a single UniqueIdentifier parameter. Either way it converts the result to an int and stores it in m_keeperID. GetKeeper does the same lookup, throws NotFoundException when the value is null, and otherwise returns the int. In both methods the variable holding the ID is named `obj`, and in RegisterDataKeeper the parameter array is named `arr`. Those names describe the type, not the meaning. I will rename them to `id` and `parameters`.

I am only renaming locals, so I will leave the logic alone, including the `var` versus explicit `object` declarations. Restructuring or changing types would widen the scope of a readability fix. The new names must not shadow fields or parameters. `keeperId` differs from `id`, and I should check that no `parameters` member exists in that class. No other code changes. Existing tests for registering a new keeper, re-registering an existing one, and GetKeeper's NotFoundException path should pass unchanged, since the behaviour is identical.